The grille editor script that sets up start/end point and size entry is hard to read and easy to break. Its locals have names like temp1–temp6, data1–data6, param1–param3, p1/p2/p4/p5 and s1–s3, so nothing says which axis or field each one holds. Two container handles are even misleading: `end` holds "Use Size Input" and `size` holds "Use End Input". I want each variable named for the field it stands for, so the plane-specific enable/disable and end-point logic can be checked by eye. Editor behaviour must not change at all.

Today the script reads six temporary view values for the start and end points and six data values for size and translation. It computes each start coordinate as translation minus half the size and sets each end coordinate to start plus size. It then looks up the "Use Size Input" and "Use End Input" containers and the cached specs for start/end X and Z and for Size.X/Y/Z. It shows one container or the other based on "Use Size", and finally, for each grille plane type, adjusts the end point and locks the axis that is normal to that plane.

The logic is fine. The problem is that it can't be read. temp4 versus temp1 says nothing about end X versus start X. p2 is the Start Point Z spec, not anything Y-related, and p3 is missing, so the numbering looks like a Y field was dropped. Worst of all, `end` is the "Use Size Input" container and `size` is the "Use End Input" container. A reader checking `end.Visible = curValue` against `curValue = useSize.Value` will think the visibility is inverted, when it is actually correct.

I'll rename every local after the field it wraps, with the kind as a suffix: startXTemp/endXTemp for the temps, sizeXData/translationXData for the data values, startX/startY/startZ for the computed doubles, startXSpec/endZSpec/sizeYSpec and so on for the cached specs, and useSizeInput/useEndInput for the containers. The suffix matters because the same axis appears as a temp, a data value and a spec, and they must stay distinguishable. I won't restructure anything, for example by looping over axes or collapsing the three plane branches into a table. A pure rename keeps the review trivial and the behaviour provably the same. A restructure can come later, once the names make it safe.

Because everything here is `dynamic`, the compiler won't catch a half-finished rename that happens to match some other in-scope name, and member access on these objects only fails at runtime. I have to rename every occurrence, including the three plane branches further down, which still read startXTemp.Value and friends rather than the local doubles. That read-back stays as it is. I also have to keep each spec bound to the same string key and each `Enabled` assignment to the same field. The container swap needs particular care: useSizeInput.Visible must get curValue, and useEndInput.Visible must get its negation, exactly as before. The Baffle script gets the same treatment for its `target0` local, which becomes targetObject. I'll still check whether other editor scripts use this numbered style.

Nothing else depends on these locals, since they are method-scoped. The view spec keys, the snap refresh call and the geometry container lookup are untouched.

A test should pin down the existing behaviour so the rename can be verified. With translation 2 and size 1 on an axis, start is 1.5 and end is 2.5. For a YZ plane, end X equals start X while Y and Z span the size. Start/end X and Size.X are disabled and the Z point fields are enabled. For XZ, end Y equals start Y, all four point fields are enabled and Size.Y is disabled. For XY, end Z equals start Z, the Z point fields and Size.Z are disabled. Toggling "Use Size" should show "Use Size Input" when it is true, hide "Use End Input", and set "Use End Points" to the opposite value.